Turning push notifications off for the current student never finishes: the unregister step on both the custom-auth and the Azure path is awaited but apparently never begins. The unregister request should actually run, and the setting should change only after it succeeds, as the surrounding code intends.

Right now the code awaits `APIService.Instance.UnregisterStudentForPush` or `AzureService.Instance.UnregisterStudentForPush` directly, depending on `Settings.AuthAsCustom`. Other callers of these services, such as the hub registration and the student lookup after sign-in, now take the returned task and call `Start()` before awaiting it. So these service methods probably hand back unstarted tasks. Awaiting an unstarted task never completes, so the unregister hangs and the setting flip that follows is never reached.

I'll match that pattern on both branches: keep the returned task, call `Start()`, then await it. The alternative of wrapping the call in `Task.Run` would leave the returned task unstarted. The catch is that `Start()` throws `InvalidOperationException` on a task that is already running, so I still need to confirm that both unregister methods really return unstarted tasks. A test should show that disabling push completes and flips the setting on each auth path, and that a failing unregister leaves the setting unchanged.